Some registry and WMI helper code is cluttered and hard to read. The registry open call passes a bare number as its access mask, so the requested permission is not obvious. There is also an unused local string and a query string that is declared empty and then reassigned. The code should read clearly without changing what it does.

In the registry reader, RegOpenKeyEx is called with an access mask of `1 | (int)in32or64key`. The literal 1 is presumably the query-value right, but nothing in the call says so. The code already has a RegSAM enum, probably with a QueryValue member equal to that bit, since in32or64key looks like a RegSAM value too. I want to use `(int)RegSAM.QueryValue` so the call names the permission it asks for. This only holds if QueryValue really is 1, so I need to confirm that in the enum before I rely on it. The requested rights must stay exactly as they are.

There are two smaller cleanups. The computer-system method declares `Name` and never uses it, so it can go. In the identifier method, `consulta` is set to string.Empty and then overwritten straight away. I can initialize it directly from string.Format and drop the `(object)` cast, which the single-object overload does not need. A test should confirm that the registry read returns the same values as before and that the WMI query string is unchanged.